The public Regex field `ep` holds the IPv4 address pattern used to check and clean the IP, mask, gateway and DNS text boxes. Its two-letter name says nothing about what it matches, which makes the validation code hard to read. Give it a descriptive name that says it is the IP pattern.

Right now `ep` is a public Regex built from four alternations of octets (25[0-5], 2[0-4]\d or [01]?\d\d?) joined by literal dots. It is not anchored. The network-settings code calls `ep.IsMatch` and then `ep.Match` on textBoxIPAddress1, textBoxMask1, textBoxGateway1 and textBoxDNS1, and replaces each box's text with the matched part. Anyone reading those branches has to go back to the field to learn what `ep` means. I'll rename it to `ipPattern` and leave the pattern string untouched, so the matching stays exactly the same, including the unanchored match inside longer input.

The field is public, so I need to search the whole project for every `ep.` reference. That covers the sites in the other file and any others that still need a look. A comment there also names "the ep pattern" and should be updated to match. I'm not changing the regex itself, so no new test is needed for behaviour. A build that compiles with no leftover `ep` references is the real check. An existing test, if there is one, could confirm that "192.168.0.254" still matches in full.